Several local variables in the report form code have names that do not match what they hold, and that misleads anyone reading it. The grouping parameter string at index 10 is called "mainHeader". The .htm file that is renamed to .xls is called "fAbout". The Excel wrapper is called "ex", which reads like an exception. The server result from the template-properties procedure is called "tmplDataSet", although it is not a DataSet and sits next to a real DataSet variable. Please give these variables names that describe their contents. Behaviour must stay exactly the same.

This is a rename for readability only, part of a wider tidy-up of names in the forms code. The sibling file is renaming handlers and locals in the same spirit, for example the click handler that becomes groupButton_Click and the "need" button that becomes selectButton. In this file, index 10 of the string array in param[1] is already described by the comment above it as ItemParams, the grouping string. Its variable is still named mainHeader, which suggests a header. So I am renaming it groupingParams. The FileInfo wrapping the temporary .htm before MoveTo to .xls gets the name htmFile. In bwCallExcl_DoWork the ExcelWrapper local becomes excel, because "ex" is the usual name for a caught exception and is confusing here.

The most misleading name is tmplDataSet. It holds the ServerResult returned by CommonUtils.GetDataSet for "exec m_get_shabl_prop", and it is cast to ServerQueryResult. The actual DataSet is templDataSet, taken from localResult.D. Having tmplDataSet and templDataSet a few lines apart invites mistakes, so I am renaming the server result templPropsResult. I am leaving templDataSet and localResult alone. I considered renaming localResult too, but it is not ambiguous, and I want to keep this change small.

Each variable is local to its method, so every use is inside the same block. I have to update the null and S check, the cast, the TrimEnd/Split call and the MoveTo call, and nothing outside these blocks. The ExcelWrapper variable is never read after construction; the constructor call itself has to stay, because it probably has side effects. Nothing observable changes, no strings or SQL included. A test only needs to confirm that the project builds and that exporting and running a report still produces the .xls and reads the template properties as before.